The video overlay and the settings screen only work because the scene wires them up itself, and they behave badly. A video hotspot shows the video panel without entering the Video state, so the rest of the app does not know a video is open, and the back button does not close it. Settings has the same back-button gap, and its Close returns to whatever state came before, which can be a screen opened from settings. Without AR, a reposition can only end through a scene-only "Place here" button. These screens should open and close through the state machine like the others.

Right now `BuildVideo` makes an inactive `VideoPanel` and puts a `Video` component on it. It subscribes a lambda to `Hotspot.OnHotspotTriggered` that activates the panel for `HotspotType.Video`, and its close button just deactivates it. `BuildSettings` subscribes a lambda to `StateMachine.OnStateChange` that shows the panel while the state is Settings, and its close calls `ChangeToPreviousState`. It also builds a `RepositionDoneButton` that is visible in `ArtefactRepositionNoAR` and also calls `ChangeToPreviousState`. None of these responds to back. The video never becomes a state, and the lambdas subscribe to static events and never unsubscribe.

I want the behaviour to live in the components. `Video` becomes the screen for the Video state. `Hotspot.Trigger` enters that state for video hotspots, and `Video` shows its `content` on the state change, sets `isPlaying` to match, and pushes or pops itself on `BackButtonController`. Its `Close` and `OnBack` call `ChangeToPreviousState`, because a video can open from wherever a hotspot fires. A new `SettingsScreen` does the same for Settings. Its `Close`, however, goes straight to `ArtefactExploration`, because settings only opens from the artefact toolbar. If credits or terms were opened from settings and then returned, "previous" would be that sub-screen and not the toolbar. In the builder, each component goes on an active root node with an inactive content child, so `Start` runs and subscribes while the panel stays hidden. The close buttons then call `video.Close` and `screen.Close`.

Both state handlers return early when `open == content.activeSelf`. That keeps a repeated state change from pushing the responder twice or popping it without a push. `Video.Update` should toggle play only while `content` is active. Otherwise every tap anywhere in the app would flip `isPlaying` now that the component lives on an always-active node.

The "Place here" button goes away. Without AR, a reposition now starts from a hold on the model in `ArtefactManipulator`. It needs about `holdTime` seconds within `holdSlop` pixels, only in `ArtefactExploration`, and is cancelled by a pinch. It probably ends when the finger is released, with `ArtefactLoader` moving the model, so I still need to check that the loader does this. The screen-reader reposition button enters the same state and must end the same way. The scene's remaining comments about "no script of src/ opens it" become wrong and should be dropped.

Tests should cover several things. A hold on the model enters `ArtefactRepositionNoAR`, and a move then release returns to `ArtefactExploration` with the model at the release point. With the reader on, the reposition button enters the same state and a touch-release ends it. A video hotspot enters Video, and back or Close returns to the prior state. Settings closes to exploration even after a sub-screen has returned.